The private factory that builds CoreJsonContext's shared default serializer options is named as if it were Windows-specific, but nothing about it is tied to Windows. The misleading name invites confusion about platform behavior. It should carry a neutral, accurate name.

In CoreJsonContext, the Lazy-wrapped _jsonDefaultOptions field is eagerly created from a private static method called CreateDefaultWindowsOptions, and JsonDefaultOptions exposes that one shared instance to every caller. As far as the surrounding comments go, the method builds the default options on top of the generated context, and only types registered on CoreJsonContext resolve through them. Nothing in that description is Windows-specific, so the "Windows" in the name is misleading. A reader could easily assume some other platform gets different defaults.

I'm renaming the method to CreateDefaultOptions and updating the one initializer that calls it. The method is private, so the public surface, JsonDefaultOptions, stays untouched. Other code should not need changes, though a quick search for the old name, for example in reflection or comments, is still worth doing. Behavior does not change. Existing serialization tests covering JsonDefaultOptions should keep passing, and no new test is needed.